When an order is not eaten in the shop, no sequence number is taken. A later step still updates that day's sequence row, though. If the row does not exist yet, that update has nothing to work on. Separately, the takeaway item statistics pass their type and ordering arguments to the data layer in the wrong order, so filters and sorting go wrong. Both should behave correctly.

In the order-saving path, only dine-in orders call OrderSequenceNoCreator.GetNewBillNo for the shop and order date. Every other order just gets an empty Order_SequenceNo. A later step in the same transaction, which the code calls the fourth step, updates the day's sequence row no matter what kind of order it is. When the first order of the day for a shop is not dine-in, that row does not exist yet. My plan is to call GetNewBillNo in the non-dine-in branch as well, inside transBiz.Transaction, and throw away the number it returns. That way the row gets created if it is missing, and the order still keeps an empty sequence number. I prefer reusing the existing creator over writing a separate insert, because it already knows how to create the row. I still need to check whether this call moves the counter forward for dine-in orders.

The takeaway item stat wrapper calls orderObj.GetWMItemStat with the arguments (sqlFilter, type, orderBy). The data layer probably expects them as (sqlFilter, orderBy, type), so I will swap the last two. Tests should cover three cases: the first order of a day is takeaway and the day's row is created, a later dine-in order on the same day still gets the expected number, and the item stats come back filtered by type and sorted by orderBy.